On phones set to a comma-decimal locale such as German, the payment amount in the pay request probably goes out as "6,5" instead of "6.5". The payment side expects a dot, so these purchases can fail or be charged wrongly. The amount should always use a dot, whatever the device culture.

ProxyPay takes the cash amount as a float and puts it into the "doPay" message as a string. That conversion most likely uses a plain ToString() or string interpolation, which follows CultureInfo.CurrentCulture. Under de-DE, 6.5f then becomes "6,5". I want to format the amount with the invariant culture where the "cash" field is built. I could instead force the process culture to invariant at startup, but that would also change how numbers and dates look in the UI for every player, and it would hide the same mistake elsewhere. Other places that turn numbers into strings for the platform probably need the same check. I still need to look at those.

The test should switch CurrentCulture to de-DE and call ProxyPay with 6.5f. It then reads PlatformScene.LastSent("doPay") and asserts that "cash" is exactly "6.5". The culture change has to be undone in a finally block so it cannot leak into other tests. I use 6.5 because a float holds it exactly, so the test checks only the separator and not rounding.